Turning sound off in the settings does not silence the melee weapon swing: the swing sound still plays. Players who mute sound expect silence from every sound effect. Once sound is turned back on, the swing should be heard again.

The PlaySound flag in DataCenter.Save() is already checked by other features; an existing test asserts it flips true. The melee swing sound goes through the TALTATOR sound event's Trigger, and probably also through EffectAudioBehaviour.PlaySFX. Neither reads the flag, so the clip plays whatever the setting is. I could guard every caller of the swing sound, but the callers may grow. It is simpler to check the flag once at each playback point: return early from Trigger, and guard PlaySFX on the source and PlaySound together. Then every sound event, not only the melee one, obeys the switch.

For a test to see anything, the test host's registered SoundEvent prefabs need a real clip on their TAudioEffectRandom. Without one, nothing would play even with sound on. So I give each fireSound prefab a named AudioClip. The test picks up the sword and collects the AudioSources under SoundRoot. It mutes sound through SetButton and Sound, swings, and asserts that nothing is playing. It then turns sound back on, swings again, and asserts that some source plays, with no engine exceptions.